The invoice line class is only a bag of independent properties. Nothing ties the calculated price, the calculated unit price, the discount percent, the "is extra" flag, the reference type or the reduction key to the line's real values, so callers can read stale or zero numbers. A new line also starts out excluded, at quantity zero, with a zero exchange rate and a null description. I want a line's derived values always to follow its quantity, unit price, discounts and reference type. I want a fresh line to carry sensible defaults, so documents built from lines print and total correctly.

Today CInvoiceLine declares every member as an auto-property with a constructor that does nothing. That covers cCalaculatedPrice, cCalaculatedUnitPrice, cDiscountPercent, bIsExtra, iRefType and sReductiuonKey. Each of these is really a function of other fields, yet any caller can set them and none of them update. iQty defaults to 0, cExchangeRate to 0, bInclude to false and sDesc to null. So an unprepared line is silently skipped by anything that honours bInclude. The invoice DBInsert probably does, since it continues past lines with bInclude false. The file also carries a long list of unused usings.

The fix is to make the derived members read-only computed properties and give the stored ones defaults. cCalaculatedPrice becomes iQty times cUnitPrice, reduced by the cResDiscount percent, minus cDiscount, which matches the pricing the class describes. cCalaculatedUnitPrice works backward from cPrice plus cDiscount over iQty, falling back to a divisor of 1 when iQty is 0 so it cannot divide by zero. cDiscountPercent is cDiscount as a percent of cPrice plus cDiscount, and it returns 0 when that gross is 0. iRefType comes from eRefType cast to short. bIsExtra is true for eRefType_t.Add or eRefType_t.DayExtra. The other way would be to keep the setters and have every caller compute these values. That spreads the formula around and leaves room for drift, so the values belong on the line itself.

sReductiuonKey joins the fields that decide whether two lines print as one, separated by "~". Those fields are iResItemId, iRefType, iItemInternalKey, iRefRoomId, sDesc, cUnitPrice, cVat, iCurrency, bLineNoVat and cDiscountPercent. Because cDiscountPercent is in the key, lines with different relative discounts stay separate. The key formats decimals with the current culture, which is fine for equality within one run. I keep the odd spellings of the existing names because callers reference them.

Making these properties getter-only breaks any caller that assigns to them. That covers bIsExtra, iRefType, the calculated prices, the discount percent and the reduction key. Those call sites still need a look and should set eRefType, cPrice or cDiscount instead. Code that relied on bInclude defaulting to false, or on a zero quantity, also needs checking. The defaults match the ones now used by BCInvoice and CInvoiceTenderLine: an exchange rate of 1 and empty strings. Only the EZCommon using stays.

A test should pin down several things. First, cCalaculatedPrice for a known quantity, unit price, reservation discount and line discount. Second, that cCalaculatedUnitPrice with iQty 0 returns cPrice plus cDiscount. Third, that cDiscountPercent is 0 when cPrice plus cDiscount is 0. Fourth, that bIsExtra is true for Add and DayExtra and false for a room type. Fifth, that two lines equal in every key field share sReductiuonKey, and that changing cDiscount changes it. Finally, that a new line has bInclude true, iQty 1, cExchangeRate 1 and sDesc empty.